The presenter for the corners game, and the engine it uses, are hard to read and maintain. Core ideas have names that say nothing: the two sides, the game outcomes, the piece kinds, the bitboard position, the setup, the setup error, and the bit-counting helper. Anyone reading the save/load code or the status logic has to look up every name. I want these concepts to have plain, meaningful names everywhere they are used, including the tests. Saved games, move generation, status text and captured-piece counts must behave exactly as they do now.

The presenter reads as a list of puzzles. SideMaxItemCount calls _0Og._1Oe on Game.Start[Side._6He]. WhiteLastMove and BlackLastMove index lastMoves by (int)Side._6He and (int)Side._7He. Load builds an _8Hg and an _8Sg, picks _9Hg.King or _9Hg._2re, and catches _9Ng. The status code compares against MoveOutcome._4Ce through _7Ce and reads result._7Be. The surrounding code makes the meaning clear: _6He goes with "w" and White, _7He with "b" and Black. _5Ce maps to "White wins", _6Ce to "Black wins", _7Ce to "Draw", and _4Ce is the only value that leaves over false, so it means the game is still running. _1Oe counts set bits on a bitboard. The engine's own doc comments already say what _9Hg and _8Sg are: piece kinds, and one bitboard per side.

The problem is naming, not behaviour. The fix is to rename the declarations in the engine and update every use. Side becomes White and Black. MoveOutcome becomes InProgress, WhiteWins, BlackWins and Draw. MoveResult._7Be becomes Outcome. _9Hg becomes PieceKind with Man and King. _8Sg becomes BitBoard, _8Hg becomes Setup, _9Ng becomes SetupException, and _0Og._1Oe becomes BitMath.CountBits. I could add readable wrappers or aliases on top of the old names, but that leaves two vocabularies and the opaque one keeps spreading. A plain rename is mechanical and checked by the compiler, and it gives one name per concept.

Order matters here. lastMoves is indexed by (int)Side, and some code may rely on the numeric value of MoveOutcome. So White must stay first and Black second, and the outcome members must keep their positions. I rename only the names and keep their order, so no value changes. Nothing in the presenter's logic changes either. The save format still writes 'w', 'b' and '.', top row first. Load still treats an uppercase letter as a king and lowercase as a man. It still validates with White to move, and it still reports a setup error through Changed with the exception's message. The killed lists are still filled with captured men, from the current bit count up to the starting bit count.

Some opaque names stay for now. MovePath._6Re is still used in Load, and the move generator still calls BitOps._4Ud. Those need a separate look before renaming, and I don't want to guess their meaning here.

The rename reaches well beyond this file. The engine types file declares the enums, structs and the setup exception. The corners move generator uses BitBoard in its base class, interfaces and method signatures. Its base classes and interfaces (BoardGame, IMoveCollector, IMoveDescriber, IMoveEncoder) and Move's accessors From, To and Notation get readable names as well. The engine tests refer to Side, the bitboard type and Move notation. Every other caller of these types in the project needs the same update, and the compiler will list any I miss.

Because this is meant to change no behaviour, the existing tests are the check. They must still pass after being updated to the new names. They already cover the important points: generated move notation and its order, round-tripping move bits through FindMove and MoveToBits, the side to move and move number across MakeMove and Undo, and outcome judging. It would also help to pin down that a save followed by a load reproduces the same start position, and that the status text for each outcome still reads "White wins", "Black wins" or "Draw".